Nothing checks that a motion zone's ROI fractions reach the camera on the correct axes. If x were scaled by the image height, or y by the width, nobody would notice and zones would land in the wrong place on the picture. Motion zones need coverage proving that x scales to the camera's horizontal range and y to its vertical range.

When a video stream's config has motion detection, hardware motion, a detect-enabled zone and a MotionRoiCoordinates value such as "0.1,0.5,0.2,0.6", the driver turns those fractions into the camera's pixel ROI. The fake camera's range is 0..1919 by 0..1079, and it records what it receives in m_camera.Rois keyed by zone number. The existing tests do not probably separate the two axes. A test using the same fraction for x and y, or a square range, would pass even with width and height swapped, so that bug would go unnoticed.

I am adding a test rather than changing the conversion, and I choose the inputs so a mix-up shows. The x fraction is 0.1 and the y fraction is 0.5, and the range is not square. The first point should come out as 192,540: 0.1 of 1919 is about 192 and 0.5 of 1079 is about 540. Swapped axes would give very different numbers. I assert only the prefix with StartsWith, so the test does not tie itself to how the second point or any trailing fields are formatted. I also check that OnSetConfig reports StatusCode.OK first, so a rejected config fails clearly instead of leaving a stale ROI behind.